When the print preview is opened a second time for a different form, for example the data-protection sheet after the application, it still shows the previous document's pages and page count. Each time the preview is opened it should render the document it was just given.

Today VorschauDruck_VisibleChanged runs whenever the window becomes visible. It reads the VorschauZoom setting, resets StartPage to 0, and sets either a fixed Zoom or AutoZoom. It never tells VorschauElement that its Document may have changed. The preview control probably caches the pages it generated, so assigning a new Druckjob to Document and showing the hidden form again leaves the old pages on screen. lblSeite then shows the wrong total. I could recreate the form or swap in a new control every time, but the form is a reused instance, and the simplest fix is to call InvalidatePreview on every show before the page and zoom reset. That forces the pages to be generated again. The doc comment also needs updating to say each showing recomputes the pages.

A test should drive both dialogs, DruckAntrag and DruckDatenschutz, through the same VorschauDruck instance. Each round assigns that dialog's Druckjob, shows the preview, and waits for lblSeite to read "Seite 1/2" for the application and "Seite 1/1" for the data-protection sheet. It then hides the preview and closes the dialog. The second round is the regression check: a stale cache would still report two pages.